Unnamed polylines and lines in the survey list are numbered from zero. Contours are numbered from one, and the tree probably is too. The first unnamed polyline or line should be labelled with 1, so list and tree agree and a selection can be found again.

When the Poligonali or Linee category is shown, the list loop over ril.tablePoligonali or ril.tableLinee keeps a counter i. It starts at 0. An element without a name probably gets a placeholder such as Polig_ND_ or Linea_ND_ plus that counter. Contours look 1-based already, since the second one reads Cont_ND_2. So the first unnamed polyline probably reads Polig_ND_0 here, while the tree and the other categories start at 1. The cause is only the start value. Setting i to 1 in both loops fixes it, and there is no need to renumber at display time or subtract elsewhere.

Elements that have real names should stay as they are, though I still need to check where i is incremented. The code that builds the tree nodes also needs a look, to confirm it uses 1-based numbering. A test should open a drawn survey and check that both the tree and the lists show Polig_ND_1 and Linea_ND_1. It should then select those nodes and check their child rows.